Several files use fully qualified names such as System.IEquatable, System.HashCode, System.Action and System.Collections.Generic.List even though those namespaces are already in scope. Some hashing helpers also store the result in a temporary variable only to return it right away. This noise makes the code harder to read and review. The wanted outcome is shorter, consistent code with identical behavior.

GameAchievement declares System.IEquatable<GameAchievement> and builds its GetHashCode with new System.HashCode(), while the same file already calls Convert and other System types unqualified. The hash method computes Convert.ToHexStringLower(MD5.HashData(...)) into a local named hash and returns it on the next line. The session Id helper in another file has the same shape. The Dratara download summary spells out System.Action, and the backend helpers spell out System.Collections.Generic.List and Dictionary. The plan is to drop the qualifiers and return the expression directly. I won't add new aliases or restructure anything, because that is beyond a readability pass.

The main risk is name resolution. A short name like HashCode or Action could bind to a different type if the Playnite or Dratara namespaces define a type with that name. So I need to check for such clashes and confirm that the usings or global usings bring in System and System.Collections.Generic. If it compiles with the same types, nothing changes at runtime. Existing tests that pin the MD5 Id output, equality and hash codes should still pass unchanged.